This part of SELRADOR no longer builds against the current TelmeDor library. The library has renamed its dialog-result type, message-box button enum and the event class used to send messages from C#. It has also changed how DxfConverter is exposed, so the old namespace import fails. The save-prompt event plumbing and the error reporting in the panel's catch blocks have to compile against the new names. The save prompts, button choices and error messages must behave exactly as they do now.

This file imports TelmeDor.DxfConverter as a namespace. Its CallWantToSaveEventFire and CallWantToSaveEventBtnsFire methods take a ref NCTDialogResultData and an NCTMessageBoxButtons. Its two catch blocks report failures through NCTEventClass.EventSetMsgFromCSharpFire(30, 9, 901, …) and then call ShowMessageBoxEventFire. The library now uses VELRETORDialogResultData, VELRETORMessageBoxButtons and VELRETOREventClass. DxfConverter is probably a type now rather than a namespace, so a plain using directive for it no longer compiles. I switch that import to using static TelmeDor.DxfConverter, which is the form the sibling file in SELRADOR.MainCtrls is taking too. That keeps names reachable without qualifying every use.

These methods are the raise side of the lorleToMainData.CallWantToSaveEvent and CallWantToSaveEventBtns delegates. Those delegates are being retyped to DialogresultData.VELRETORDialogResultData and VELRETORMessageBoxButtons. So the Fire methods must use those same types, or passing digResData by ref to the handlers will not compile. I leave the shapes alone. The Btns variant here still has no sender or EventArgs parameters, and I only swap the type names. I also keep the message arguments 30, 9, 901 and the text built from lorleToLang.Message_Error and PanelName as they are, so logging output does not change. I still need to check that the unqualified VELRETORDialogResultData resolves to the same type the delegate uses, through the static import or another using. If not, I qualify it with DialogresultData. Any other NCT-prefixed references in this file and in the unseen files must be renamed in the same pass, or the build stays broken.

Nothing about behaviour changes, so a clean build is the main check. After that, a test should confirm three things. Raising the save prompt still reaches the subscribed handler. Any answer the handler writes into digResData comes back to the caller. An exception in the guarded code still sends the error message and shows the message box with the panel name.